The Quick Start Guide dialog for the 3D Disto device is hard to read. Steps 5, 6 and 9 are split over two lines with a hand-indented continuation, so they wrap oddly in the text box and the steps run together. The GSI On / GSI Off note hangs unnumbered after step 10, cut off from the compensator step it belongs with. The read-only guide text also takes keyboard focus. The dialog opens over the parent window rather than in a fixed place. The guide should read as clean, separated numbered steps. It should not grab focus, and it should open centred on the screen.

Right now `txtGuide` is a multiline, read-only box with a vertical scrollbar. Its text comes from joining a string array with a single `vbCrLf`. Three steps (5, 6 and 9) are each split across two array entries, with the second part starting with three spaces so it looks indented. Each line break is hard-coded, but the box also wraps long lines to its 456-pixel width. A line that is slightly too long therefore wraps once on its own and then breaks again at the hard break, which leaves ragged fragments. The last entry, "GSI On / GSI Off switch the instrument's GSI output.", has no number and sits after step 10, far from step 2 where the compensator switches are described.

My fix is to make each step a single entry and let the text box do all the wrapping. The three split steps are merged back into one string each, with the leading-space continuations dropped. The GSI sentence moves into step 2, so every line of the guide has a number. I join the entries with `vbCrLf & vbCrLf` so a blank line separates each step from the next. That gives clear visual separation without any manual formatting. Adding hanging indents by hand would only work for one font and width, so I'd rather not try.

I set `TabStop = False` on `txtGuide` so the OK button takes focus when the dialog opens, not a read-only text box. The box stays `ReadOnly` and scrollable, so a user can still click in it, select text and scroll. I change `StartPosition` from `CenterParent` to `CenterScreen`. The dialog will then appear in a predictable spot however the caller shows it, owner passed or not. The size, border style and OK button are left as they are. With the extra blank lines the text is taller, but the vertical scrollbar already covers any overflow.

To check the result, I confirm that `txtGuide.Text` contains the ten numbered steps in order, each separated by a blank line. No line should start with leading spaces. The GSI sentence should appear inside step 2 and nowhere else. I also check that the text box is not a tab stop and that the form opens centred on the screen. Whoever opens this dialog should probably get a quick look, in case it relied on centring over its owner.